When a procedure parameter's value is written as NULL, the library does not send a null. This happens when Run Procedure (J16) marks a parameter as NULL, and when a call copied to an SQL window carries value=Null. In both cases the word goes to the database as an ordinary value. Only "(null)" is bound as NULL today. Every casing of NULL should be treated as a null mark too, so these procedure calls behave as users expect.

Today SetParmValue's documentation names only "(null)" as the way to send NULL. When parameters are bound, the indicator becomes SQL_NULL_DATA only if parmvalue equals AQTNULLB or the parameter is an output parameter. Otherwise the indicator is the byte length of the value. So the text "NULL" or "Null", which the program itself uses to mark a null in the procedure runner and in copied call text, goes to the server as a literal string. For an integer parameter that probably fails to convert or gives a wrong result.

The fix is to widen that one indicator condition so an uppercased parmvalue of "NULL" also sets SQL_NULL_DATA. I considered rewriting the value to AQTNULLB inside SetParmValue. Putting the check at the indicator decision keeps every null path in one place and leaves the stored value untouched. The cost is that a genuine string parameter whose content is the word NULL in any case can no longer be sent as text. That matches how the program already treats those marks, and I'll record it in the SetParmValue summary.

The test creates a small routine on each test database. On PG it is a SQL function, elsewhere a procedure. The routine returns COALESCE(p, -1). For both "NULL" and "Null" the test prepares a { call } with one integer input parameter, binds and executes it, and checks that the single row is -1. That proves the parameter really arrived as NULL.